The main window has no way to find the TELIS USB units that are plugged in. Today the device list shows only what was there at startup, usually the NullDevice placeholder. Users need a "Detect" command in the Devices menu that lists one opened adapter per attached unit. A unit that cannot be opened should still appear, with the driver's error in its state. Detecting again should replace the previous adapters rather than pile them up. At exit, every adapter should be closed and the driver shut down once.

Right now the window keeps a list of interactive objects and has a Devices menu, but no menu item fills it with hardware. ZENRETIX_TELIS_USB can enumerate units through DetectAll, so the missing piece is in the window. It has to own the adapters it opens, report any that fail, and release them later. I'll keep a separate list of the adapters the window itself created. That way a second detection can close and remove exactly those adapters and leave other objects alone. I only close an old adapter if RemoveObject actually took it out of the list. An adapter that fails Open is still added, with its StateProperty set to Error and the exception message. Dropping it silently would hide a busy unit. The NullDevice should leave only when at least one adapter exists, so an empty bus keeps the placeholder.

On form close I close every adapter and call FinalizeMaster once, on the first adapter. The driver shutdown is probably global, so calling it per adapter looks wrong, though that still needs a check.

The test should load the units file and hold one unit open from outside. It then checks that three adapters appear, in enumeration order. It checks that the held unit shows Error, and that its row reads the FT_DEVICE_NOT_OPENED message. After releasing that unit, a second detection must give three new objects, all IDLE. A run with an empty units file must keep the same NullDevice instance.